The host backup tests turn a local folder into a mount-point path relative to the home folder. They take that home folder from the environment, which can differ from the login account's real home, for example when HOME is overridden under CI or sudo. The tests should resolve paths against the account's actual home directory so they work the same in every environment.

AsMountPoint currently builds the base URI from Environment.GetFolderPath(SpecialFolder.UserProfile). On Unix that probably follows the HOME variable. The host's shell, though, names folders from the login's home as recorded for the account. When HOME is redirected, MakeRelativeUri yields a path with the wrong number of "../" segments, or an absolute one. Then the mount point the test hands the host doesn't match what the host resolves.

I'll read /etc/passwd directly. I split each line on ':' and take field 5 of the entry whose name equals Environment.UserName. That is the account's recorded home, independent of environment overrides. I keep the TrimEnd('/') + "/" and the UnescapeDataString so spaces and trailing slashes still behave the same. The catch is that First throws if the user isn't in /etc/passwd, for example with LDAP or NSS-only accounts or some containers. That failure is loud rather than silent, which I accept for tests. File needs System.IO and Select/First need LINQ; both usings still need a check. A test should show that a folder under the real home maps to the same relative path even when HOME points elsewhere.